The SMS sent for an order fills its template's {Field} placeholders with its own copy of the substitution loop, separate from the printed receipt's. Both should fill placeholders the same way from one place, so a fix or change to receipt filling also reaches the SMS text.

Today the SMS path reads the SMSTemplate app setting (default "{CompanyName} {OrderNo} {Vehicle} {Product} {Net} {Unit}"). It then walks OrderPrint.Fields(order) and replaces each "{Key}" using Convert.ToString(field.Value) with no culture given. The receipt path in OrderPrint does the same walk over a StringBuilder and passes CultureInfo.CurrentCulture explicitly. The two are near-copies that can drift apart, and the culture argument already reads differently even though the output is probably the same.

I'm moving the receipt loop into a static helper on OrderPrint that takes a template string and an order. The receipt reads its file and calls it, and the SMS code passes the setting value. I'm not changing the SMS code to read a template file: its text still comes from the app setting per department.

Edge cases stay as they are. An empty phone still returns early, and unknown placeholders are left untouched. A test should check that a template with known placeholders fills identically for both the SMS and the receipt.